Two bugs in this game-object code. On the beeBoss level the spider bee boss can be spawned more than once when it should appear a single time. Moving back to a previous room can also crash or load nothing when the room list has empty entries. Both break play and should be fixed.

When the current level name is "beeBoss", this object adds an oSpiderBee to Core.GameObjects. Nothing guards that, so each time that code path runs again, another boss is spawned. The context doesn't make clear how often the path runs, but duplicate bosses are probably what players hit. I'll add a private bossSpawned field, check it alongside the level name, and set it just before adding the bee. I'm choosing a per-instance flag over scanning the object collection for an existing spider bee because it is cheaper. A test should confirm that one instance triggering the path repeatedly produces exactly one oSpiderBee.

The room-change branch sets roomNumber to roomList.Length - 1 in one case, then passes roomList[roomNumber] straight to LoadLevel. If that entry is null, LoadLevel gets nothing. Before the load I'll step roomNumber down while it is above 0 and the entry is null. The walk stops at index 0 even if that slot is null, so I still need to check whether LoadLevel copes with a null. A test should cover a room list with trailing nulls.